The routine that scales a vector or matrix by a ratio of two values has no single name. In this reducer it is called `tru`. Elsewhere the same operation appears under other names, including `Rescale`, and the machine-parameter lookup and matrix copy helpers have the same naming problem. Anyone reading the eigenvalue and filter code has to work out that these are one operation. I want each of these routines to have one descriptive name across all callers, with no change in behaviour, so the numerical code can be read and maintained without guessing.

In the reducer, the tridiagonal block from `low` to `high` is scaled before iteration starts. If `norm` exceeds `safeMax`, it sets `scaleMode` to 1 and scales `diagonal` (high - low + 1 entries, starting at low + dBase) and `offDiagonal` (high - low entries, starting at low + eBase) from `norm` to `safeMax`. If `norm` is below `safeMin`, it sets `scaleMode` to 2 and does the same toward `safeMin`. After the loop it reverses whichever scaling was applied, using `savedHigh` and `savedLow`, from `safeMax` or `safeMin` back to `norm`. All four pairs of calls go through `initializer.tru`. That name says nothing about the operation, and other callers reach the same routine as `Rescale`. This is purely a naming problem. The logic is correct; only the identifier hides what the call does.

I am giving the routine one descriptive name and updating every call site. I prefer this over adding an alias that forwards to `tru`. An alias would leave two or three names for one routine, which is the confusion I am trying to remove. The odd name is unclear, and keeping it as a fallback adds nothing. I am leaving every argument untouched: the resource-string first argument, the two zero band arguments, the (from, to) order of the ratio, the lengths, the offsets and `ref info`. The from/to order matters most, because swapping it would turn scaling into unscaling.

The rename has to reach every caller and the definition on the initializer type itself. Known callers include the eigen solver, the filter bank processor, the signal analyzer and the result processor. The signal analyzer currently uses `Rescale`, so it needs the same update. In the same pass, I am giving the machine-parameter lookup one name in place of `ljh` and `GetMachineConstant`, and giving the matrix copy helper a shorter name than `CopyMatrix`. The projects that are not open probably call these routines too. I need a full build to confirm that no old name remains, and I still need to check whether anything reaches these members by reflection or by string.

Nothing about edge cases changes, because behaviour should be identical. A test should pin down the scaling round trip in the reducer. A tridiagonal matrix with a very large norm should go through scale mode 1, and one with a very small norm should go through scale mode 2. Each should produce the same eigenvalues as an equivalent well-scaled matrix, with the block restored to its original magnitude afterwards. A similar check on the eigen solver's scale and unscale path would also catch any swapped from/to arguments in the other callers.